The nested read-only wrapper inside AECMaterialList has a name, WM, that says nothing about its purpose. Anyone reading the code or a stack trace has to look up what it is. Give it a name that plainly describes it as the read-only view, with no change in behaviour.

AECMaterialList contains a private sealed nested class called WM. Its doc comment describes it as a read-only view that shares the same Data as the list it wraps, with every mutating override throwing NotSupportedException. The name WM gives no hint of that, and it is unclear what it was meant to stand for. I'm renaming it to ReadOnlyList, which matches the doc comment and the usual naming for this kind of wrapper. Because the class is private and nested, the rename cannot reach outside this file.

The class is referenced in three places: its own constructor, the Clone override (which builds a new read-only view over a separate copy of the data), and the static method that wraps a given collection's _data after the null check. All three need the new name. Behaviour stays the same. Existing tests should already cover that the wrapper reflects changes to the underlying list, throws on mutation, and that a clone stops following the original. A test should not depend on the nested type's name.